Caught exceptions are logged under whatever error category the author happened to pick, such as WNV, Critical, Information, PROJECT or FATAL. That makes the log impossible to filter by kind. Every swallowed exception should be recorded under a single consistent exception category, so that real exceptions can be told apart and found.

In this handler class, three catch blocks swallow the exception and pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog. Each one tags the entry as ErrorType.WNV. That looks like a product name, not a kind of error. The same pattern appears across the code with a mix of labels: ERROR, Error, ExceptionError, E_ERROR, APP_EXCEPTION, Critical, FATAL, Info, Information and PROJECT. Some of these call informational logging for what is really a thrown exception. The cause is simply that each call site chose its own value.

I'll use ErrorType.Exception at every site that logs a caught exception. I won't try to sort them by severity, because nothing at these sites justifies a finer grading. The null second argument and the swallow-and-continue behavior stay as they are. Only the category changes.

The other files that log caught exceptions need the same edit. Whether any of the old enum members become unused still needs a look. Tests should pin down that an exception thrown inside these handlers produces a log entry whose type is Exception, and that the method still returns normally.